The size-source enum has two names for each value: Size1 to Size4, and SizeMaster1 to SizeMaster4 as aliases of them. Two names for one value make switches and loops confusing, and they make it unclear which name is canonical. The aliases should go, leaving one name per value. The "Size Master N" labels users see in the editor must not change.

The AcwSizeSource enum declares SizeMaster1 through SizeMaster4 as aliases of Size1 through Size4. This handle-options controller uses only the alias names. The display-name switch groups SizeMaster1 to SizeMaster4 and builds "Size Master {0}" from source minus SizeMaster1 plus one. The item builder loops from SizeMaster1 to SizeMaster4 inclusive and adds one row2 item for each, after the Local item. Once the aliases are dropped from the enum, both places stop compiling. The fix is to switch them to Size1 through Size4. The values are the same, so behaviour is unchanged: the label arithmetic still yields 1 to 4, and the loop still produces four items with sort indices 1 to 4 after Local at 0.

I am keeping the Size names rather than the SizeMaster ones because Size1 to Size4 are the primary members in the enum. The "Size Master" wording stays in the label text, so the UI reads the same. Any other code that still refers to the SizeMaster names needs a project-wide search. A test should pin down that the display names for the four sources remain "Size Master 1" to "Size Master 4" and that the item list has five entries in the expected order.